Two player-facing texts in the fishing and explorer flows have no test coverage. Opening a caught fish's detail page in the fish dictionary should show the fish's localized name, never its raw number or id. Dropping an empty scoop on the explorer cave should open a caution that names the scoop in its message. Today the tests only check that the dialogs open and what state follows, so either text could regress unnoticed. I want the existing tests to pin down both texts.

Right now the dictionary test only checks that `DialogFishDictionaryDetail` opens and that opening it clears the fish's `isNew` mark. The explorer test only checks, through the `Caution` helper, that the `EMPTY_EXPLORER_SCOOP` caution type comes up and that the explorer stays in `NONE`. Neither test reads the text the player actually sees. If the detail dialog filled its name field with `fish.ToString()`, which looks like the fish's number, or the caution dropped its format argument, every assertion would still pass.

I want to assert on the rendered components directly. For the fish, I read `m_NameText.text` from the dialog returned by `UIController.GetDialog<FishDictionaryDetailDialog>` and compare it to `GameString.GetString(fish.ToString())`. Equality alone is weak, though. If a lookup of a missing key probably returns the key itself, equality would pass with the raw id on screen. So I also assert that the text differs from `fish.ToString()`. For the caution, I find the `CautionText` TextMesh under the `DialogCaution` dialog. I expect it to equal `CAUTION14` formatted with the `EXPLORERSCOOP` string.

Both expectations come from `GameString` lookups rather than hardcoded literals, so wording edits in the string tables won't break the tests. Only a missing name or argument will. I assert `Shows("DialogCaution")` and read the text before the `Caution` helper runs, because that helper may well dismiss the dialog. The existing flow around it stays as it is. I'll update the test comments to say the dictionary shows the fish by name and the caution names the scoop. No production code should need to change if the dialogs already behave correctly.